The config editor window lets me pick a preset from the dropdown to load its config into the editor, but that is all it does with presets. If I tune a config by hand and want to reuse it later, I have no way to keep it as a preset from inside the editor. I also cannot get rid of a preset I no longer want. I'd like the editor to let me save the current text as a named preset and delete a selected preset, with the dropdown updating right away. Built-in presets should not be removable.

Right now the editor window builds a `presets` dropdown from `PresetManager.Instance.Presets`. When the selection changes, it copies that preset's `Config` into `_editor`. The bottom row is a right-aligned horizontal StackPanel holding only Cancel and Save, and those act on the config file. Nothing in the window creates or removes presets, even though `PresetManager` probably already exposes `CreatePreset`, `Save` and `Delete`. That needs a quick check, including whether `Delete` skips built-ins itself. If it does, the window needs no extra guard.

I'll add a name TextBox plus "Save preset" and "Delete preset" buttons next to the existing controls, rather than adding a separate dialog. That keeps the flow on one screen. Saving trims the name and does nothing if the name is empty or the editor text is blank. It stores the preset with category "custom", rebuilds `presets.ItemsSource` from `PresetManager.DisplayName`, and clears the name box. Delete does nothing when `SelectedIndex` is below zero. Otherwise it deletes by the selected preset's `Id` and rebuilds the list the same way. Resetting ItemsSource drops the selection, which is acceptable. I should check that the SelectionChanged handler tolerates index -1 when the list is reset. Its load line looks guarded by a selected-index check, but that is worth confirming.

For layout, the button row becomes a DockPanel. The preset controls dock left and the Cancel/Save StackPanel fills the remainder, still right-aligned. The top margin moves from that StackPanel onto the DockPanel. The new labels use `Localization.Get` with English fallbacks, so the localization files may want entries for the new keys. Tests should pin down three things. A blank name or blank text saves nothing. A saved preset shows up in the list. Deleting with no selection is a no-op. Deleting a built-in leaves it in place, assuming the manager enforces that.